The weapon checks in the heist's first scene cast weapon hashes and weapon groups to int before comparing them. The noise makes the logic hard to read, and the casts no longer suit how the scripting library exposes these types. The checks should compare the enum values directly, with behavior unchanged.

At sceneindex 0 the code reads Game.Player.Character.Weapons.Current and checks that its Hash is not WeaponHash.Unarmed and that its Group is WeaponGroup.AssaultRifle. If both hold, it stores the hash in guns. A second check looks for CompactRifle and whether the player has an AssaultRifle. Every comparison casts both sides to int. That is probably left over from a time when Current.Hash or Current.Group had a different underlying type than the enum. Since guns is assigned straight from Current.Hash with no cast, the property is already typed as WeaponHash, so comparing enum to enum directly is correct and reads clearly.

Dropping the casts does not change any result, because an enum equality check compares the same underlying values. If Group turns out not to be a WeaponGroup, the comparison will fail to compile rather than misbehave at runtime. Other places in the project probably use the same int-cast pattern and need the same cleanup. A test should confirm that an assault rifle still sets guns, that being unarmed does not, and that the CompactRifle branch still fires.